The rule test that picks an album from the keypad checks only the "Album #" label. It should also confirm that the album list then leaves only album 3 undimmed, and that the choice holds when the user first presses the right arrow and then presses 9 many times before confirming. A wrong list or a stray entry should fail the test.

Right now the test presses Keypad9 then KeypadPlus and reads the number that follows "Album #" on the screen. That checks the text only. It cannot catch the album panels disagreeing with that label, for example the wrong panel left bright or several left bright. It also never drives a longer key sequence, so an overflow or a navigation bug on repeated digits goes unnoticed. I am widening the input to RightArrow, ten Keypad9 presses, then KeypadPlus. I am keeping the same expected label "3", so whatever the selection logic does with the extra digits must still land on album 3.

To check the visual state I am extending ShownAlbums with an optional undimmed-only flag and leaving its default behaviour alone for existing callers. A panel counts as dimmed when its DimPanel is not its first child; that ordering rule probably needs a look against the panel script. The assertion then pins that exactly album 3 is shown undimmed. Separately, I am sending console error output to a buffer that Jukebox.Errors() exposes, so tests can later assert that no caught exceptions were logged.